Several places in the codebase wrap Unity's generic Instantiate and GetComponent calls in redundant casts, either a C-style (GameObject) prefix or a trailing "as GameObject" or "as Image". The casts add noise and IDE warnings without changing behaviour. Clean them up across the project, in this character file and in the others, so spawning and component lookups read plainly.

In CharacterMain, the map marker spawn and the throw-weapon spawn both call Instantiate with a GameObject argument and then cast the result with (GameObject). Unity's generic overload of Instantiate already returns T, and here T is inferred as GameObject from markerObj and resourceThrowWeaponPrefab. So the cast is a no-op. The same pattern turns up elsewhere: the weapon anchor spawn, the loot spawn, WeaponMotorBornDestroy.BornNewWeapon, and GetComponent<T>() followed by "as CanvasScaler" or "as Image" in the controllers. I'm dropping the casts and leaving the call arguments as they are, so the parenting, the worldPositionStays false, and the positions don't change.

I'm not switching to var or touching the neighbouring "as GameObject" on GetObject() and GetResourceItemAsObject results. Those return plain objects, so those casts really are needed. Being loose about that is the one way this could go wrong. Before removing a cast I need the argument's static type to be GameObject rather than Object. Nothing here needs a behavioural test; it is enough that the project compiles and that marker, throw weapon and loot spawning still work in play mode.